Saving a radar module's name or its cable branding from the module detail page does not update the device correctly. The config endpoint expects each setting under a named field, but the page sends the bare value. Both saves should reach the module and actually apply.

Today the name save passes the raw `name` string to `_api.SetRadarModuleConfigAsync`, and the cable save passes the `cable` object directly. The server almost certainly expects a JSON object keyed by the setting being changed, something like a `name` field or a `cable` field. A bare string or an unwrapped cable object does not match that shape, so the request is probably rejected or silently ignored. Wrapping each value in an anonymous object (`new { name }`, `new { cable }`) produces the keyed body with no new DTO types. I prefer this to adding separate per-field API methods. It keeps one generic config call, and the page decides which key it is setting.

Other files have to match. `SetRadarModuleConfigAsync` probably needs to accept an `object` payload and serialize it as-is. Any other callers should be checked so they also wrap their values. The serializer's casing policy matters less, because the anonymous members already take the lowercase names of the locals `name` and `cable`, the keys the endpoint expects. A test should capture the outgoing request body and assert it is `{"name": ...}` for the name save, and that the cable save produces a `cable` key holding the brand entries with their trimmed addresses.